The Printer Configurator's code is hard to build and test outside its Silverlight/WPF setting. Its view model pulls in several libraries it probably does not use. We want these leftover references gone, so the configurator's non-UI code can compile and run under a plain unit-test project.

This view model file imports RalviVik.Silverlight.Common.Controls, RalviVik.Silverlight.Common.Collections, RalviVik.WAFServices.DataContracts.Recognition, RalviVik.WAFServices.DataContracts.Mapping and RalviVik.Printer.Configurator.Infrastructure.Extensions. As far as I can tell, none of their types are used here. Still, each one ties the project to an assembly or namespace. That gets in the way while I move the service result types and the settings service into Infrastructure and set up a unit-test project for the code that needs no WPF type at run time. I could keep the directives and add whatever references they need to the new setup, but that just carries dead weight along. Deleting unused imports changes no behaviour. The remaining usings, including RalviVik.Silverlight.Common, RalviVik.Silverlight.Controls4 and RalviVik.Jobs.Config.Extensions, stay as they are.

The risky one is Infrastructure.Extensions, because it probably holds extension methods. If the file calls one of them, dropping the import gives a compile error, which is easy to spot. A quieter problem comes up if a method with the same name exists in Jobs.Config.Extensions, since the call could then bind to that one instead. I need to check for that. The configurator should compile cleanly, and the new PrinterConfiguratorTests, such as the Transformer migration test, should build and pass.